When a script throws while it is being debugged or profiled from the editor's commands, the debugger or profiler stays attached to the code, and the request handler stays subscribed. After one failed run the next debug or profile session can misbehave, for example with duplicate handler calls or an attachment that is never cleared. Cleanup should happen whether the run succeeds or fails. This should hold for both the synchronous and the async debug and profile paths, so a failing script leaves the editor in a clean state.

Right now each of the four entry points, DebugCode, DebugCodeAsync, ProfileCode and ProfileCodeAsync, subscribes a handler (OnDebugRunning to RCD.DebugRequested, or OnProfileRunning to RCP.ProfileRequested). It then runs Code.Execute or awaits Code.ExecuteAsync, and only after that unsubscribes and calls Detach(Code). That cleanup is plain sequential code. If execution throws, or the awaited task faults or is cancelled, we never reach it. The handler and the attachment leak, and the next run subscribes again on top of the stale one.

The fix is to put each execute call in a try block and move the unsubscribe and Detach into a finally block. In the async methods the await stays inside the try, so a faulted or cancelled task still runs the finally before the exception reaches the caller. Exceptions are not caught or swallowed, so callers see the same failures as before. I keep the existing order: unsubscribe first, then Detach. I could factor this into a shared helper or a disposable scope, but the four methods use different services and events. Spelling out try/finally in each one keeps the edit small and easy to read.

One thing I'm not sure of is whether Detach can itself throw when execution failed partway. If it can, the exception from finally would replace the original one. That is worth a look in the debugger and profiler services. For tests, I'd make Execute and ExecuteAsync throw, then check that the event has no handler left and the code is detached afterward. I'd also check that the original exception still propagates, and that a second run after a failure invokes the handler exactly once.